The triangle-index code in the fan builder of PolygonalImage is cluttered with casts to int that do nothing, which makes the wedge construction harder to read. It should be simplified without changing the mesh it produces.

In the fan loop, each wedge's three indices are ring vertex i, the center vertex vtxCenterPos, then ring vertex i+1, each taken modulo vertices.Length. Every one of them is wrapped in an (int) cast. Because a cast binds tighter than %, the cast applies to the operand, not to the result. If i and vtxCenterPos are already ints, which is probably the case since they index arrays, the cast is pure noise. I drop the casts and keep the expressions otherwise identical, so the order of the indices and the modulo wrap stay the same.

I still need to confirm the declared types of i and vtxCenterPos. If either were a wider or floating type, removing the cast would either fail to compile or need a real conversion, and the compiler will flag that. There is no behaviour change, so the main check is that the generated triangles array is unchanged. A test building the image with a few side counts and comparing index arrays before and after would pin that down.